The domain/object availability check logs at the ordinary debug level when a domain is skipped as known-unavailable, when a timeout blacklists it, or when an object doesn't answer in time. On large directories these messages flood the debug log. Across the agents, chatty per-object messages should only show up under the most verbose logging setting, so normal debug logs stay readable.

Right now the availability routine writes four messages with LogLevels.Debug. The first is "Domain {0} is not available." when caching is on and the domain is already in unavailableDomains. The second is the timeout message for a path. The third records that an unavailable domain was added, inside the Monitor-guarded block. The fourth is "Object {0} is not available." when evtAvaliable.WaitOne(10, false) returns false. These fire once per object or domain probe, so they scale with the size of the directory. They are exactly the per-item noise the rest of the agents are moving to LogLevels.LogFullDebug. The same effort renames Error to LogError, so the level enum is probably being reworked too, and I need to check whether Debug still exists at all.

I only change the level argument. Message text, arguments and control flow stay as they are: the early return false, the blacklist insertion and the result of the wait. Wrapping the calls in a verbosity check would just repeat the filtering LogFile already does by level. Any other use of Debug in this file also needs a look so nothing is left on a level that may disappear. A test should confirm these messages don't appear at plain debug verbosity but do appear at full debug, and that caching behaviour is unchanged.